The mahjong test methods carry milestone prefixes such as M1_ and M20_, and the file headers list tests by those numbers, with one comment also citing "issue 9". The numbering means nothing to someone reading a test list. Tests and comments should be named only by what they check, so that the names stay readable.

At present the start tests are named M1_StartUpAndLobby, M2_PickAStage, M20_LogOutAndRestart and M21_PrototypeScreens. The header comment lists "M1 start-up and lobby, M2 stage choice, M20 log out, M21 prototype screens". The sibling test classes follow the same pattern: M3–M5 in the hand tests, M6 in the multiplayer tests and M7–M19 in the lobby tests. The numbers are milestone labels. They scatter one sequence over four files, so anyone reading a single file sees gaps like M2 followed by M20. I will drop the prefixes and keep the descriptive part, so the names become StartUpAndLobby, PickAStage, LogOutAndRestart and PrototypeScreens. I will also take the numbers out of the header prose. I am keeping the names as they are rather than renumbering them per file, because renumbered names would still mean nothing.

The other test files have to change at the same time. Otherwise the numbering is left half removed. This also covers the hand-tests comment that says "M3's hand". Once the tests are renamed, it has to point to PlayAHand. Test bodies stay unchanged, so no new assertion is needed. I still need to search for anything that filters tests by the old names, such as run scripts or CI filters, since renaming a test breaks name-based selection.